The default acceleration, deceleration and jerk for an axis are worked out from velocity using ratios that are typed as bare numbers, six times over, in the IAxisConfig and IAxisModel extension methods. Acceleration and deceleration share the same number, so they cannot be set apart, and changing any ratio means editing every copy and hoping none is missed. The defaults should take their ratios from the project's shared constants, one each for acceleration, deceleration and jerk. That way a tuning change is made in one place and applies to both axis types.

Today each of the six default methods returns velocity times a bare number when the profile type is McProfileType.profileUnitPerSecond, and a fixed value otherwise. The velocity is the one passed in, or axis.GetDefaultVelocity() when it is null. Acceleration and deceleration multiply by 10.0 and jerk by 1000.0, and the fixed values are 0.1 and 0.01. The same number is repeated in the IAxisConfig overload, which reads MotionProfileType.ConfigValue.Value, and in the IAxisModel overload, which reads MotionProfile.ProfileType.

The problem is duplication and coupling. Because acceleration and deceleration use the same literal, nobody reading the code can tell whether they are meant to be equal or only happen to be. Changing one ratio means finding every copy, and if one pair is missed the config-side and model-side defaults quietly drift apart.

I will replace each multiplier with a named ratio from the shared Constants class: DEFAULT_ACC_TO_VEL_RATIO, DEFAULT_DEC_TO_VEL_RATIO and DEFAULT_JERK_TO_VEL_RATIO. I am keeping deceleration separate from acceleration rather than reusing one ratio, so the two can be tuned apart later. I prefer the shared class over private constants in this file because other code probably wants the same ratios, and a second local copy would bring the drift problem back. Those members are probably already defined on Constants, since nothing else is meant to change, but I still need to confirm that they exist and hold 10.0, 10.0 and 1000.0, so current defaults do not shift. I am leaving the fixed fallbacks of 0.1 and 0.01 as literals, because they are not ratios to velocity.

Nothing else about behaviour should change. A null velocity still falls back to GetDefaultVelocity(), and profiles other than units per second still get the fixed values. The doc comment on GetDefaultJerk still states "velocity × 1000" with a worked example. It stays accurate only while the jerk constant is 1000, so I will check it against the constant's value, and the acceleration comment needs the same check. If a ratio is ever changed, those comments should point to the constant rather than state a number.

A test should pin down, for a units-per-second axis with a known velocity, that acceleration equals velocity times the acceleration ratio and deceleration equals velocity times the deceleration ratio, checked separately. Jerk should equal velocity times the jerk ratio. It should also cover the null-velocity path through GetDefaultVelocity() and the fixed 0.1 and 0.01 results for other profile types. Finally, it should confirm that the IAxisConfig and IAxisModel overloads give identical results for equivalent axes.